The price-display-mode enum member for the numerator-only fractional format has an ambiguous name, and the enum sits in the general CALRAREN namespace. It should be renamed so its meaning is clear and placed with the other enumerations. The settings form and its other callers must keep working.

This form builds a dictionary keyed by PriceDisplayMode. Each entry is a PriceMode carrying the EnumMember, a Description and a tuple of examples. One entry uses PriceDisplayMode.FractionalNumerator, and its description is "Fractional (Numerator Only)", with examples like "4 + 3". The member name says less than the description does. Elsewhere the member is being renamed to FractionalNumeratorOnly and the enum moved into BRINENOR.CALRAREN.Enumeration, so this file would stop compiling without updates. Rather than aliasing the old name or fully qualifying it, I'll add a using for the new namespace and update both the dictionary key and EnumMember so they stay consistent.

The description and example strings stay as they are, so what the user sees in the form does not change. Other files that reference PriceDisplayMode also need the new using. Settings saved by enum name probably need a look, since an old stored "FractionalNumerator" value might no longer parse. A test should check that the dictionary key matches EnumMember for every entry and that the renamed member resolves.